The month drop-down list in the schedule calendar misbehaves. When it closes, the calendar is not properly told which month was picked, so choosing a month from the list does not reliably move the calendar to it. The highlighted month in the list is also painted with its colours swapped: the fill uses the text colour and the caption uses the background colour. The calendar's own day numbers and month headers have the same fore/background mix-up. The list should hand its final choice back to the calendar and paint the current month, days and headers in the right colours.

Right now, when the month list closes, `UnDrop` clears `_isDropped` and calls `_calendar._UpdateMouse(_selectedValue)`. That routes the result through mouse-tracking handling instead of a selection notification. The comment says `_selectedValue` is `DateTime.MinValue` when the mouse is released outside the list. Whatever the calendar runs for the selection must treat that value as "no change" and must not jump to year one. I'll route it to `YearSelectionChanged` on the calendar, and that method's handling of `MinValue` still needs a check. The popup subclass closes through its own override. It still needs to report the result, but through a delegate rather than the calendar reference, so the base class gets a `_selectionCallback` field of type `Calendar.CalendarSelObject` and a setter for it.

The popup subclass also works directly with `_isDropped`, `_displayMonth`, `_rowHeight`, `_timer` and the selected value. On the base class I'm exposing `Calendar`, `MinDate`, `MaxDate` and a read-only `IsDropped`, so the calendar can configure the list without reaching into private fields. On the calendar side, the `monthSelector` field and both factory methods have to be typed as the list class, with the popup variant produced by the derived class.

The painting bug is a plain mix-up. The selected row is filled with `GetForeBrush(tmp)` and its caption is drawn with `_Background(SystemColors.Highlight)`. Fill should come from `GetBackgroundBrush` and text from `GetForeBrush`. The calendar's day-text and month-header brush helpers make the same mistake and ask for background brushes where text is drawn, so those switch to `GetForeBrush(this.ForeColor)` as well.

Tests should check three things. Picking a month moves the calendar there. Releasing outside the list leaves the calendar where it was. The selected row paints with the style's back colour and the highlight-derived fore colour.